The per-user application data folder ("Shoreline Tracer" under LocalApplicationData) is built by hand in several places: settings fallback, startup data, fallback logs and the ignored-messages list. That repetition invites drift. One shared definition is wanted, so every fallback path stays consistent.

Right now, when the document folder is empty or missing, the settings loader builds its fallback folder by combining LocalApplicationData (with the Create option), "Shoreline Tracer" and "Settings" inline. The same LocalApplicationData plus "Shoreline Tracer" expression appears in the startup data file, the log fallback folder and the ignore file. All four copy the same base, and a change to the product folder name or the Create option would have to be made four times. I'll add one static method on ClassGlobal, next to GetDocumentFolder, that returns that base folder. Each caller then only appends its own leaf: "Settings", "Startup.data", "Logs", "Ignored messages.list".

The resulting paths stay the same. The session and name handling after the folder is chosen does not change. In the other classes I'll turn the static readonly fields into expression-bodied properties. That avoids depending on static initialization order across classes, at the cost of recomputing the path on each access. A test should check that the fallback settings path still resolves under LocalApplicationData\Shoreline Tracer\Settings when no document folder is set.